The race tests in this class pretend to start a fresh process by resetting the engine and then reaching into private statics of several managers by reflection. Those are the splash-played flag, the account manager, the message manager, the profile persistence and the static race type. That is brittle. Every new static that holds state has to be found and added, and any rename breaks the tests at run time. Each of these tests should instead run in a genuinely separate process with its own data folder, so that no state leaks between tests and nothing private needs poking.

Right now NewProcess calls EngineHost.Reset, points PersistentDataPath at a fresh temp folder, and then uses reflection with NonPublic, Static and Instance flags. Through it, it clears SplashScreenManager.m_played and replaces HAccountManager.m_instance with a freshly constructed non-public instance. It also nulls HMessageManager.m_instance and UserProfilePersistence.instance, and sets StaticData.RaceType to RaceType.None. All of this imitates a new process by hand. The trouble is that it is only as complete as the list. Any other static the game keeps survives between tests, and the field names are strings the compiler never checks.

The project probably already has a helper, Isolated, whose Elsewhere(this) re-runs the calling test in a child process and returns true in the parent, so the parent just returns. I am going to put that guard as the first line of each [Fact] that builds on this setup: the two-member race relay test, the dropped-connection test and the PK room test. With that in place, a test body only ever runs in a process of its own. The reflection resets become redundant, so I am dropping them along with the System.Reflection import. I am keeping EngineHost.Reset and the per-name temp data folder. The server-restart path may still call NewProcess inside one test to simulate a second process, and engine state and the data folder matter there. I need to check that the static leftovers did not also matter for that mid-test restart. If they did, that case needs its own handling.

The tests themselves pin this down. Each should pass when run alone and when run together in any order. The PK room test relies on the PlayerPrefs and profile it writes, which must not come from an earlier test. I should also confirm that failures and assertions in the child surface as failures of the parent test.